The game test suite is harder to read than it should be. Nearly every line carries a `GameScenes.` prefix. The scene object called GameManager and the core `GameManager` class share a name, so a reader has to work out which one is meant. Looking up a named obstacle in a chunk is spelled out by hand in several places. Related assertions are split into long runs of single checks, and the two restart tests repeat the same die-and-check setup. I want these tests shorter and clearer to read, with the same behaviour still covered.

Right now each test reaches scene objects through `GameScenes.` (StartButton, PlayScreen, AdRestartButton, DefeatScreen, RestartCostText, ZombieChunk and so on). Both `Example` and `Synovik.Core` are imported, so the bare name `GameManager` means the core class, and `GameScenes.GameManager` means the scene's manager object. That works, but it is noisy and easy to misread. The base class also wraps `GameScenes.Runner` in its own `Runner` property only to shorten the name.

I plan to import `Example.GameScenes` statically so the scene members can be named directly. I will drop the plain `Synovik.Core` import from this file and alias the core class as `Manager`. Once the scene members are in scope unqualified, a bare `GameManager` would be ambiguous, and the alias makes it clear that `Manager.IsPaused`, `Manager.WorldGenerator` and `Manager.DifficultyCoefficent` are the core class. The one place that needs the scene object, setting the `speedCurve` on it, I will write fully qualified as `Example.GameScenes.GameManager` so there is no doubt. The base file needs the same imports and alias. Its `Runner` property can go, because the static import already exposes `Runner`. It still imports `Synovik.Core` for `ManagerSingleton`. I could have kept `GameScenes.` everywhere and only aliased the class, but that leaves most of the clutter in place.

The pattern `ParentedObstacles.Single(o => o.name == "Pit(Clone)")` appears in `Die` and in the invincibility theory, and the barrier lookup has the same shape. I will put one small helper in the base class that takes a chunk and a prefab name and appends "(Clone)". `Die` and the theory then read as "the Pit in the next Barriers chunk". It keeps `Single`, so a chunk with zero or two matching props still fails loudly as it does today.

Where a test asserts several values about the same moment in a row, I will compare one tuple instead. Examples are paused state, lives and ads watched after the ad restart, and lives and zombies killed in the kill test. The trade-off is a slightly less specific failure message, but xUnit prints both tuples in full, so the differing field is still visible.

The two restart tests share most of their setup, so I want to merge them. The new sequence goes like this. First the runner dies and the ad button is interactable. A failed ad leaves the defeat screen up and the game paused. A successful ad unpauses with 3 lives and 1 ad watched. After a second death, both the ad button and the diamond restart button are non-interactable, and the cost text shows "5". Pressing the diamond button then still leaves the defeat screen active and the game paused.

The old diamond test set `Player.Diamonds = 4` and asserted the balance stayed at 4. The merged test sets nothing, so it relies on the starting balance in a fresh test being below 5. That probably holds, but I need to confirm it in the player data setup before trusting the assertion. I also have to accept that the unchanged-balance check goes away. The merged test should pin down three things: the ad restart is one-time and failure-tolerant, the diamond restart is refused when the balance is too low, and a refused restart keeps the game paused on the defeat screen. Every other test should pass unchanged, since this is only a readability refactor.